The replicator-sending helpers across several modules store the result of TraitementOperation in a throwaway local, then return it on the next line. This is noise that obscures intent. Clean it up consistently everywhere without changing behaviour.

Right now _SendToReplicateur, in both its overloads, builds an Operation and adds the instruction or instructions. It calls TraitementOperation with the source, _RepEnvironment and _SqlConnection, puts the NoReturns in a local, and returns that local. The local is named NoReturns, the same as its type, which reads oddly and adds nothing. The same temp-then-return shape shows up in several other modules' SendToReplicateur helpers, under names like rs, N, no, Result and noret. I'll return the call result directly in each one, so they all read the same way.

This is purely cosmetic. The call, its arguments and the order of the earlier Instructions.Add and Priority or JobType setup stay as they are, and the return type is still NoReturns. No test should see any difference. The existing replication tests should pass unchanged, and a build should confirm that nothing relied on the locals.